The shared registry and settings enums have been renamed. Service keys drop their "Service" suffix, settings keys are shortened or moved to the HR inspection names, and auto-matrix states, message buttons and zone types now use new member names. This reference-generation and auto-matrix code still uses the old names, so it no longer builds. Stale namespace imports also clutter it. Bring the file in line with the current contracts so it compiles again, with the same behaviour: the same services and settings resolved, the same auto-matrix notifications, and the same zone ordering.

The code resolves its services and settings by enum key. Examples are ServiceType.InspectionService, ReferenceImageService, GlobalStatusMessageService, DefectFileService, SnapshotLaneService, LaneService and TubeStorageService. On the settings side it uses ZoneProcessingSystem, ZoneSettings, DistanceMeasurement, DefectInspection, LightInspection, ColorInspection, FineLightInspection and FineColorInspection. It also signals auto-matrix progress with AutoMatrixState.Active and NotActive, checks ZoneType.Disabled, and shows a popup with MessageButtons.OK. None of these names exist in the renamed contracts any more, so the file fails to build. The reference image service shows the same rename: its own ServiceType is now ReferenceImage, and it fires Started and Done where it used to fire Busy and Ready.

The fix is a mechanical mapping to the new members. Service keys become Inspection, ReferenceImage, StatusMessage, DefectFile, SnapshotLane, Lane and Storage. Settings keys become ZoneProcessing, Zone and Measurement. The auto-matrix bracket becomes Started and Done, ZoneType.Disabled becomes None, and the button becomes Ok. I keep the existing casts and control flow as they are. Adding aliases or shims for the old names would keep two vocabularies alive, and the neighbouring files are already moving to the new ones.

The inspection settings need more care than a plain rename. Coarse min/max generation used DefectInspection, LightInspection and ColorInspection. The fine path used FineLightInspection and FineColorInspection. Both now read HRLightInspection and HRColorInspection, and the coarse path also reads HRDefectInspection. That means the coarse and fine paths pull the same light and colour settings objects. I believe that matches the consolidated settings model, but it is a real merging of keys, so whoever owns those settings should confirm it is intended.

The LED code call now passes ledCode with out rather than ref, which probably follows a signature change in the called method. With out, the callee must assign the value. The variable is returned after the block, so if the call sits behind a condition, it still needs its earlier initialisation for definite assignment. I will leave that initialisation in place.

I also drop imports that this file no longer needs. These are AuxiliaryInspection, Barcode.Internal, DefectQueue, TextInspection, TextureInspection, RepeatInspection.ReferenceImage, TubeCommon, Ring_buffer and Brilato.Core.Triggering. Some of these namespaces have probably been removed or moved, and the compiler will say whether any of them is still used. Other files in the same change get the same clean-up, and the remaining call sites elsewhere in the project still need a look so nothing keeps an old member name.

A test should first confirm that the file builds. Beyond that, it should check that every registry lookup casts cleanly. A wrong key would surface as an invalid cast or a null at field initialisation, so constructing the class with the real registry is a cheap check. Auto-matrix detection should always fire Started and then Done, including when the detection throws, because Done sits in the finally block. The multi-zone path should insert auto-matrix zones before the masks when ZoneType is not None, and after them when it is None. Finally, the MIN_MAX_NOT_CREATED popup should still appear with a single Ok button.